When a room is cleared, the mission code releases the hostages to the game along with the suspects, so they can be despawned or wander off before the mission has finished with them. The same block also clears the room's dirty flag on every pass, which probably hides whether the room still needs handling. Hostages should stay under the mod's control, and the flag should only change where it is meant to. The file also carries throwaway locals, a needless cast and a dummy weapon initialiser that make the logic harder to follow. These should be tidied without changing behaviour.

In the room-clearing logic, after the loop over the room's peds, the code sets `dirtyRoom = false` unconditionally and then counts `suspectsLeft` from `missionPeds`. Once the room is done it calls `NoLongerNeeded()` on every mission ped and also on every ped in `hostages`. It then counts dead squad members, respawns the squad and pays a reward. Releasing the hostages hands them back to the engine while the mod may still track them. That probably lets them despawn or leave, which matters because `deadHostages` feeds the reward penalty. I am dropping the hostage release and keeping the suspect release. Whatever later ends the mission still needs a look, so that hostages are eventually released there rather than leaking.

The unconditional `dirtyRoom = false` looks like the other half of the same problem. Clearing it on every pass means nothing downstream can rely on it. I am removing it here rather than moving it into the cleared branch, because I expect the flag is managed where rooms change. I will check every other write and read of `dirtyRoom` to confirm it still gets reset somewhere, otherwise it stays stuck at true.

The rest is cleanup that should not change behaviour. The reward expression has a `(float)` cast around `1 / (deadSquadMembers + 1f)`, which is already a float, so the cast goes. In mission start, `missionTime` is only a copy of `m.MissionTime`, so I use the property directly. In `SpawnSquad` the model and position locals are inlined into `World.CreatePed`. In `DisplayText` the native name string is passed straight to `Function.Call`. The ammo restore loop tests `wStrDict.Value` directly. Each of these reads the same value at the same point, so the order of side effects is unchanged.

One edit needs care. `Weapon w = 0` becomes a plain declaration, which the compiler accepts only if every path through the `i == 0` chain assigns `w` before use. If there is a trailing `else` this holds and the dummy zero weapon can no longer slip through silently. If not, the build breaks and tells me so, which is the point. For testing, I want to clear a room with live hostages and confirm they remain present and are still counted correctly in `deadHostages`. I also want the payout to match the formula for zero and several squad deaths. Squad spawning, the time-of-day jump, on-screen text and restored ammo should all behave as before.